The script TPF_1_X7_TPF_1_X7_53D_Script does not fill TPF_1_X7_53D. It copies TP1079_52D5 into TPF_1_X7_52D5, the same pair the 52D5 script already handles. As a result, line 53D of the form is never populated. It should take its value from the matching 53D source field.

Right now TPF_1_X7_TPF_1_X7_53D_Script reads TP1079_8_BE_V_3 / TP1079_52D5 and assigns the result to TPF_1_X7 / TPF_1_X7_52D5 for Context.CurrentMultiple(). Its own doc comment admits the mismatch. So 52D5 gets written twice with the same value, and 53D never gets written. This looks like a copy-paste slip. The other scripts in the 53 series, such as the 53G script that follows, name their field after themselves.

The fix is to change both field names to their 53D forms, TP1079_53D and TPF_1_X7_53D, and to rewrite the comment so it stops describing the bug as if it were intended. I keep the same table names, the same multiple index and the same plain copy. I still need to confirm that TP1079_53D exists in the TP1079_8_BE_V_3 table. I also need to check that nothing downstream has come to rely on 52D5 being written twice.

A test should set distinct values for TP1079_52D5 and TP1079_53D, then check two things: that TPF_1_X7_53D receives the 53D value, and that this script leaves TPF_1_X7_52D5 untouched.